UrlList can only be built from a collection already typed as IUrl, and its membership test accepts only a Url. Callers holding untyped collections such as UI selections, with a mix of IUrl objects and text, must convert them by hand first. Callers that have some other IUrl must also convert it before checking whether the list contains it. The list should accept these directly.

Right now UrlList has a constructor that takes IEnumerable<IUrl> and adds each one. Nothing handles a non-generic IEnumerable, such as the items of a list box or a dialog selection, where some entries are already IUrl and others are only strings or objects whose text is a location. The inherited Contains also works on Url, so a caller holding another IUrl implementation has to convert it to a Url first.

I'm adding an overload that takes a plain IEnumerable. It keeps any item that is already an IUrl and wraps every other item in new Url(item.ToString()). A null item would throw, and that is probably acceptable. Overload resolution should still send typed IUrl sequences to the existing constructor, because it is the more specific match. That needs a look wherever a List<Url> is passed in.

I'm also adding Contains(IUrl). It uses the object as-is when it is a Url and otherwise calls ToUrl(). Tests should check mixed collections, and check Contains with both a Url and a different IUrl that point to the same location.